When someone opens the time-entry edit dialog, changes fields and then cancels, those changes stay on the entry. They can still show in the list even though nothing was saved. Cancelling should put the entry back exactly as it was when the dialog opened, so that what the user sees matches what is stored. The sibling overlay editor has the same problem.

The view model holds the UserTask it was given and binds editors straight to it. So the comment, affected user login, hourly rate and status are all written onto the shared object while the user types. Only arrival and departure times are kept apart, in ArrivalTime and DepartureTime, and merged back in Valid. The cancel path closes the dialog and invokes the callback with false and null, but it does nothing to the object. Whatever the caller displays from that instance keeps the abandoned edits.

I will capture Comment, AffectedUserLogin, HourlyRate, BeginDate, EndDate and TaskStatus in the constructor, before any binding can touch them. I will keep a restore action that writes them back, and call it in the cancel branch before CloseDialogAsync, so the caller receives the callback with the object already reverted. Editing a clone would also work, but the caller and Valid probably rely on the same instance, so restoring in place keeps that contract. BeginDate and EndDate are included even though time edits are held apart, in case other editors change the dates. A null EndDate is restored as null. The overlay view model needs the same treatment, and its comment saying edits are not rolled back has to change. A test should edit each field, cancel, and check that every property equals its original value and that the callback gets false and null.